Debug text renders incorrectly whenever its path renderer hands over more than one draw command, for example when glyphs span several atlases or the clip rectangle changes partway through. Today every command's mesh receives the whole vertex and index buffers, so all the text is drawn again once per command, each time with that command's texture. Each command should contribute only its own glyph triangles with its own texture. Then text stays correct across atlas or clip boundaries and is not drawn several times over.

DrawText is the flush target the path renderer calls with its draw commands and the shared vertex and index arrays. For each command it builds a GeometryContext vertex array sized to vertexCount, copies every vertex from index 0, copies all indexCount indices unchanged, and queues that as a mesh with cmd.Texture. The loop only reads the command to get its texture. With one command that is harmless. With several, each mesh holds all the geometry, so the whole text is repeated once per command, and each repeat is textured with whichever atlas that command carries.

The fix is to slice by the command. I size the vertex copy to cmd.VertexCount and read from cmd.BaseVertex + v. I size the index copy to cmd.IndexCount and read from cmd.StartIndex + i2. The indices in the shared buffer probably count from the first of all vertices, while the mesh I hand to DrawMesh starts at its own vertex 0. So each copied index has to have cmd.BaseVertex subtracted, or the second command's triangles would point past the end of its own vertex array. I am assuming each command's indices refer only to vertices inside its own range; that needs a look in PathRenderer before I rely on it. The doc comment should also say that each mesh gets its command's own vertices and indices.

A test should give a path renderer two commands, which a clip-rectangle change between two filled rects ought to produce, and assert that count is 2. It then invokes DrawText and flushes the geometry context. The concatenated mesh vertex positions should equal the submitted vertices, and the rebased-then-flushed indices should equal the submitted ones. That catches both the duplication and a missing rebase.